When a command ends the session, such as an error that requires closing, the connection can close before every reply has reached the client. Earlier replies may still be in flight, or may arrive out of order. All replies should arrive intact and in order before the connection closes.

Today the catch for TcpCommandServerError sets connection.needClose before SendErrorResponse runs. The ProcessData loop and the read re-arm both stop on needClose. The server thread closes once a write ends while needClose is set. Each NetworkStreamWrite starts its own BeginSend, so several sends can be in flight together. Whichever send finishes first can trigger the close and cut off the error reply or a reply pipelined before it. Sends started in parallel are also not guaranteed to leave in order.

My plan is to separate the two meanings of needClose. A new closing flag stops reading and processing at once. needClose becomes "close now" and is set only in EndWrite, after the send queue has drained. Writes append to a single queue with one send at a time, so replies keep their order. With that in place, this handler must not set needClose itself. SendErrorResponse probably has to go through WriteDataAndClose when e.NeedClose is set, and that still needs a look. The line loop here and the BeginRead check in the other file switch to closing. Edge cases are a write arriving while a send is running, which should be appended to the queue, and a null Socket. A test should pipeline several commands where a later one forces a close, then check that every reply arrives in order before the socket closes.